Several views in the bus app use local names that are misleading or garbled. Examples are a list item called `uUrlCollectionListItemControl`, a selected row called `ucc`, a station filter called `SearchCountry`, and a searched station kept in a field named `routeNumber` behind `SingleRouteNumber`. Anyone reading these pages has to decode what each name really holds. The names should say what the values are, so the code is easier to follow and harder to misuse. Behaviour must not change.

In the URL collection panorama item, the loop over `MyBusDB.UrlAddress` builds an `UrlCollectionListItemControl` for each entry. It fills the control through `AddContent`, hooks up `MenuDelete_MouseLeave`, and adds it to `lbUrlCollection`. The local holding that control is called `uUrlCollectionListItemControl`, which carries a stray leading "u". The selection handler casts `SelectedItem` into a local named `ucc`, stores its `UrlAddress` in `CommonParameter.GetInstance().SingleWebUir`, and then navigates to the web page. Neither name helps a reader. I'll rename them to `urlCollectionListItemControl` and `item`.

The loop local can't clash with the handler method `urlCollectionListItemControl_MenuDelete_MouseLeave`, because that method has a different name. The -1 guard on `SelectedIndex` stays as it is. I'm leaving `SingleWebUir` and `UrlCollectioDelegage` alone even though both are misspelled. They are used in other files, and fixing them belongs to a separate, wider rename.

The same cleanup reaches other pages. The shared station value is stored in `SingleRouteNumber` and read into a `routeNumber` field, even though it holds a station. That forced a comment explaining the mismatch. Renaming the pair to `SingleSearchedStation` and `stationName` removes the need for that comment. Every writer of the value has to move to the new name, and that includes the history page and both station search paths. I'll leave `CommonParameter` itself as it is and check that nothing still refers to the old property. Other renames in the same pass are `SearchCountry` to `SearchStation`, the pushpin lambda parameters `Leaves`/`Leavee` to `pin`/`args`, and `upOrDown` to `chengOrHuan` in the transfer detail. For tests, a successful build is the main check, plus two manual checks: choosing a saved URL still opens it in the browser page, and a station search still shows its lines.